The request classes build their address through an abstract method named SetURL, which actually returns the URL, and the gzip helper in CommTools is misspelled GZipComporess. These misleading names confuse readers and callers. Rename them so they say what they do, with no change in behaviour.

The base request class declares an abstract SetURL() alongside ConstructParam(). The coroutine passes SetURL() straight into the WWW constructor, so the method only returns a string and never sets anything. Each subclass builds its address from a CGI format string, an offer id and a domain, then returns it. The name reads like a mutator, so I want GetURL. CommTools.GZipComporess is a plain typo, and the report request calls it before URLEncode. I rename both. I am not adding a property or wrapper under the old names. Keeping the old names would leave the confusion in place, and these look like internal networking classes, though I still need to check for outside callers.

Because SetURL is abstract, every subclass override has to be renamed together. A missed one would fail to compile, since nothing overrides GetURL and an override of a method that no longer exists is an error. That makes the compiler a decent check. I still need to search every call site for both old names, including files I have not opened yet. A test should confirm that each request type returns the same URL as before and that the compressed report payload is unchanged.